The camera keeps running after the picture is taken. A second tap while a photo is pending also opens a new camera while the old one keeps playing. Each capture should leave no webcam running, and a repeated tap should replace the earlier camera, not pile up live feeds.

Right now the setup path reads the first entry of WebCamTexture.devices, creates a new WebCamTexture at 400 by 300 and 12 fps, assigns it to the renderer's material, and plays it. It never looks at whether wct already holds a playing texture. The capture path copies the current frame into a Texture2D with GetPixels and SetPixels, then builds the sprite for AppController. Nothing ever calls Stop. So a tap that lands while a photo is pending orphans a texture that is still playing, and the feed that was used for the snapshot stays live after the object hands off.

The fix goes where the work happens. Before reassigning wct, I stop it if it is non-null. In the capture path I stop it right after Apply, once the pixels are copied and before the sprite handoff. Stopping earlier would risk an empty frame.

A test should check that a double tap stops the first texture. After the run, the texture currently on the material must not be playing, and the sprite rect must still be 0, 0, 400, 300.